The licence tests are unreliable. They build a bare installation that does not run in French, so the program's dd/mm/yyyy dates may not hold. They decide the program has ended when no window of it is left on screen, which says nothing about this test's own installation. The code dialog test also relies on keyboard focus and Tab order, and it waits on a loose "code" caption. The tests should each follow their own installation, drive the dialog by its actual controls, and confirm that leaving the dialog returns to the user-name screen.

Today each licence test builds its installation with a bare `New Programme()`, the host-software helper `InstallationHote` included. The environment's locale is whatever the runner has, although the program formats and reads dates as jj/mm/aaaa. The shared screen module now has `Ecran.Installer()`, which sets `LANG` to French and writes a marker file named after the folder into the installation. The parameter tests are moving to it. I want the licence tests on the same footing, so every construction here goes through `Installer()`.

That marker matters for the end-of-program checks. The old `Ecran.AttendreFin()` took no program and only asked whether a window was still on screen. A leftover or unrelated window could keep it false, and a window closing early could make it true too soon. The new `AttendreFin` takes `p` and, per its summary, waits until no process runs in p's folder, spotted through the marker file. So every `AttendreFin` call here has to pass `p`. That covers the plain one, the `(2)` inside the retry loop and the final `(1)`. The durations stay as they are.

The FENMENIA test is the fragile one. After choosing FENMENIA and clicking OK, it waited for any caption containing "code". It then assumed the cursor sat in the code box and that Tab order reached the validate button, then the quit button. Focus under this window setup is not dependable. I would rather wait for the exact caption "CODE FENMENIA :". Then I take its neighbouring controls with `Ecran.Voisines`, which the parameter tests already use in place of the old single `Voisine`. Index 0 is the code box, and the two text-less buttons follow: validate on the left at index 1, quit on the right at index 2. I'll click the box before typing rather than trust focus. The order of `Voisines` is the one assumption this rests on, so I'll state it in a comment.

The test keeps its original intent. An empty entry is refused, then "abcde" is refused, both through the validate button. Quitting then closes the dialog. On the expected path I'll now also require "NOM D'UTILISATEUR :" to come back, and "Mode d'utilisation" must still not appear. The old version only checked that the dialog and the menu were absent, which a crash would also satisfy.

Tests elsewhere launch the program, and it refuses a second instance on the same screen. Parallel runs would collide, which is why test parallelisation is being disabled at assembly level in another file. What these tests should pin down is that each assertion concerns this installation's process and the FENMENIA dialog's own controls. It must not depend on whatever else is open or where focus lands.